The initial MySQL schema script sets up the session handbook tables, but it creates nothing for user accounts. There is no table for user account details, user security flags and access rights, user profiles, custom roles per user, role–user links, stored password data, per-user configuration, or records of deleted users. Any code that reads or writes users against a freshly created MySQL database has nowhere to store them. The first schema step should also create these user-related tables, idempotently and in the same style as the existing tables, so that a new database can hold users from the start.

Today the first schema step is one large SQL string. Its statements are separated by a `{0}` placeholder, and it is registered through a call that ends with `", true, null);`. It finishes with the two handbook tables, druidatsessionshandbookpage and druidatsessionshandbookpagehistory. After it, further steps are registered with AddStep: "-- schema step 2" with QUERYOPTIMIZER, step 3 with null, and step 4 with GROUPNAME. None of the statements in step one creates anything for users, so a database built from this script has no place to keep user accounts, their security settings, or their role memberships.

The simplest fix is to extend that same first string and not add a new AddStep. Every statement there uses CREATE TABLE IF NOT EXISTS, so appending more such statements is harmless on databases that already have the tables. Adding a separate step would also shift the numbering of steps that other code or existing databases probably already depend on, which I would rather avoid. I keep the same conventions as the existing tables. That means varchar(38) IDs, datetime for dates, longtext for free-form data, `ENGINE=InnoDB DEFAULT CHARSET=utf8mb4`, and `{0}` between statements. I also move the closing `", true, null);` so it sits after the last new table.

Here are the tables I plan. UserAccount holds the name, email, template flag, metadata and must-change-password flag. UserSecurity holds Name (NOT NULL), user type, a set of bit flags for admin, enabled and add/delete/edit rights, and access to RDM, PVM, web, web login and the launcher. UserProfile holds contact and culture data and is keyed by its own ID with a UserID column. UserCustomRole uses a composite primary key on UserInfoID and Name, with ID as a nullable extra column. I also need RoleUserAssoc, plus the small rdm-prefixed tables rdmsecurity, rdmuserconfig, rdmuserprofile and rdmdeleteduser. Bit columns get explicit defaults. IsEnabled and IsActive default to 1; the other flags default to 0. That way rows inserted with partial column lists come out in a predictable state.

A few edge cases need care. `Default` is already backtick-quoted in the handbook tables because it is a reserved word. None of my new column names need quoting in MySQL, but Name, State, Password and Culture are worth a second look. Because of IF NOT EXISTS, a database that already has a table with the same name but a different shape will silently keep the old shape. This script does not reconcile that, so any column additions would need later steps. Mixed case (UserAccount) and lowercase (rdmsecurity) names can behave differently on case-sensitive filesystems when lower_case_table_names varies. The code that queries these tables must use the same casing.

Elsewhere, the data-access code for users, and probably the equivalent schema scripts for other database engines, need matching definitions. Column names and types should stay consistent with whatever the user repository expects. That still needs checking against the actual queries.

A test should run the first step on an empty MySQL database and confirm each of the nine new tables exists. It should check key columns and defaults, such as UserSecurity.IsEnabled defaulting to 1 and the composite key on UserCustomRole. Running the step a second time should succeed without error, and the existing handbook tables should still be created as before.